Several TaldaTro test classes each keep their own copy of the code that points the stub programs at a per-test log and waits for the last logged command line. Copies like these drift apart over time. The tests should share one helper, so that future tests reuse it instead of copying it again.

Right now TaldaTroTests has a private StubLog that makes a fresh folder, sets TALDATRO_STUB_LOG to a stubs.log inside it, and returns that path. TaldaTroDialogTests and TaldaTroFileTests do the same job inline, in a field initializer and the constructor. Both of those classes also carry an identical private Started function. It polls up to 50 times at 100 ms for the log to appear, then reads the last line and deletes the file so that the next wait starts clean. The tile-selection helpers are duplicated as well, and they are probably moving onto Program.

I'll put StubLog and Started(log) into the shared Files module, next to NewFolder, which StubLog already depends on. Started has to take the log path as a parameter, because it can no longer read each class's field. Each class's field initializer then just calls Files.StubLog(). The environment variable is set during field initialization, which runs before the constructor starts the window, so the order is unchanged. The behaviour should stay identical: Started still throws if the log never appears, and it still deletes the log after reading it. The existing paste and F1 assertions serve as the check.